In the DI composition, the helper methods that lazily create singletons have opaque names like aen, aep and aeq. Call sites and comments that refer to them say nothing about what they build, and the test harness passes these names as strings to reach the singletons. Reading the composition, or working out why one guard has to run before a constructor, means jumping to each definition. The methods should have descriptive names so that call sites, comments and tests read on their own, with no change in behaviour.

Right now the view model getter calls aen() before it fills the Func field 50, and aep() before it builds the AppLauncher singleton. It calls aep() a second time after that block. A comment near the AppLauncher construction says aep() must run first because AppLauncher reads the executable runner field. From the test harness, aen fills field 42 (InstallationsManager) and also field 44 (the sources provider), and aep fills field 43 (ExecutableRunner). Each helper checks its field and builds the instance only if the field is null, so the names are the only thing unclear here.

I'm naming each helper after the main singleton it guarantees: aen becomes EnsureInstallationsManager and aep becomes EnsureExecutableRunner. The existing EnsureAnalyticsService uses the same naming style. I'm not splitting the helpers or inlining them. That would change the order in which singletons are created, and the comments tie that order to constructor arguments. This is a rename only: every null check, call position and field access stays as it is. The comment above the AppLauncher construction has to use the new name, or it points at a method that no longer exists.

The other helpers and every caller get the same rename, including the factory lambdas and the comments that mention aek, aes and afb. The test harness finds methods by string through Built<T>, so those strings have to change too. Otherwise the lookup fails at runtime instead of at compile time. A test should resolve Manager, SourcesProvider, ExecutableRunner and Prioritized through the renamed methods and confirm that each field ends up non-null.